The four save-slot entries ("Slot 1" through "Slot 4") in the game-slot menu are wired to a handler named as if it dealt with the controls menu. That is misleading. Anyone reading the menu, or later filling in the slot behaviour, will expect it to open the controls screen. The slot entries should go to a handler whose name plainly says a save slot was chosen, so the menu reads correctly before real slot logic is added.

Right now the menu builds slot1Entry through slot4Entry, sets each one's font to Fonts.Griffon18, and subscribes each one's Selected event to ControlsSelected before adding it to gameSlotEntries. The handler's own doc comment already says it runs "when a slot menu entry is selected", and its body is empty. So the only thing wrong is the name. It probably came from a copied options or controls screen and was never renamed. I'll rename the method to SlotSelected and point all four subscriptions at it. I'd rather do that than add a second handler and leave ControlsSelected in place: a separate method that is dead or misnamed would keep the confusion going, and all four slots share the same empty body anyway.

ControlsSelected is public, so anything else that subscribes to it or calls it by name will break on the rename. I still need to search the project for other references, and for any other screen that has its own ControlsSelected, so I don't touch the wrong one. Behaviour doesn't change, since the handler stays empty. Tests can pin down very little for now. At most, a test could check that selecting each slot entry calls SlotSelected with that entry as sender, which will matter once the handler starts telling the slots apart.